Opening a workbook through our Excel interop declaration is clumsy. In Visual Basic, a call to Workbooks.Open that passes only the file name is rejected at compile time, so every caller would have to spell out all fourteen trailing arguments (UpdateLinks through CorruptLoad) just to open a file. Those arguments are meant to be optional, as they are in Excel. Callers should be able to pass only the file name, or the file name plus a few named arguments such as ReadOnly, and let Excel use its defaults for the rest. Nothing else about the method should change.

The Open member of the Workbooks interface takes the file name as a required BStr. It then takes fourteen more parameters, all Object, and each is marked with OptionalAttribute, InAttribute and MarshalAs(UnmanagedType.Struct). It carries LCIDConversionAttribute(15) and DispId(1923) and returns a Workbook marshalled as an interface. The intent is clear: only Filename is required. But this interface is declared in Visual Basic source, and the VB compiler does not treat a plain OptionalAttribute on a source-declared parameter as making it optional. It needs the Optional keyword and a default value. So to the compiler every one of these parameters is required.

The fix is to declare each of the fourteen parameters with Optional and a default of Nothing, and to drop the explicit OptionalAttribute. The Optional keyword already emits that flag, and keeping both is redundant. I keep InAttribute and MarshalAs(UnmanagedType.Struct) on each parameter, so every argument still goes out as a VARIANT. The parameter names stay exactly as they are, including the bracketed [ReadOnly], so named-argument calls like ReadOnly:=True keep working. The DispId, the LCID attribute, the parameter order and the return marshalling also stay the same, so the vtable layout the COM object expects does not change. The Workbook interface's SaveAs already uses this same Optional-with-Nothing form on its Filename parameter, which makes the two declarations consistent.

I could have left the signature alone and made every caller pass Type.Missing fourteen times. That is noisy, easy to get wrong, and it pushes an interop detail into code that only wants to open a file. I could also have added overloads with fewer parameters, but COM interfaces map members by slot, so overloads on a ComImport interface would break the layout. Defaults on the existing member are the only option that fits.

One edge case needs thought. When a caller omits an argument, the compiler will now pass Nothing instead of a missing marker. Nothing marshals as an empty VARIANT, and Excel probably treats an empty VARIANT in these positions as "not supplied". That is what our callers want, but it is worth confirming for UpdateLinks and Format, where Excel's handling of an empty value could differ from a true omission. If any of them misbehaves, the caller can still pass an explicit value.

Other code should be checked. Any existing call sites that pass all the arguments, or pass Type.Missing explicitly, still compile unchanged. Code that currently has no way to call Open should now be able to call it with just a path. The Workbook declaration that goes with this already uses the same optional style. Any other interop members in this file that still use the bare attribute form probably need the same treatment, and I should look for them.

A test should pin down that a call passing only a file name compiles and returns a Workbook. It should also cover a call with the file name plus ReadOnly:=True by name. Against a real Excel instance, the test should open a known workbook with the file name alone, read its Worksheets, and quit the application cleanly. That shows the omitted arguments reach Excel in a form it accepts.